Every living thing takes the full damage from both gunshots and physical hits, so there is no way to make some characters tougher than others. I want a per-object damage reduction, set in the Inspector, that applies to both kinds of damage.

Right now `isLiving` subtracts the raw `damage` from `health` in both `TakeBullet` and `TakeHit`, then checks `health <= 0 && !dead` to call `Die()`. Nothing scales the incoming value, so every object with the component takes identical damage. I'll add a public `armor` float next to `startingHealth` and `health`. That lets designers tune it per prefab, and it defaults to 0 so existing objects keep behaving as before. Both entry points multiply by `(1f - armor)`. I'm choosing a fraction over a flat subtraction because a flat value could make small hits negative or meaningless.

The edge cases are about the range. At 1 the object takes no damage. Above 1 a hit heals it. Below 0 it takes extra damage. I'm leaving those inputs unclamped for now, so values should stay within 0–1.

The `print` in `TakeBullet` still logs the raw damage, not the reduced amount.

Tests should check that armor 0 gives the full damage, that 0.5 gives half in both methods, and that death still triggers exactly once.